When a PST is imported into a mailbox with "remove duplicates" unchecked, items from a PST subfolder that the mailbox already has (for example Inbox/Projects) do not end up in that existing folder. The existing folder is not recognised, so its contents are not added to. The import should put those items into the matching existing subfolder, so that after a non-deduplicating import the folder holds both its old items and the imported copies. This matters because users import archives into mailboxes that already share their folder layout, and would expect the folders to be merged.

The folder-matching code walks a parent folder's subfolders, strips the mailbox name from each candidate's path, and takes a subfolder as the match only if two things hold. First, the subfolder's name must equal the parent folder's name, ignoring case. Second, the resulting path must equal p_strSourceFolderPath. The second check is sensible. The first almost never holds, because a child is rarely named like its parent. So for a nested folder such as /Inbox/Projects no existing subfolder is ever chosen, and the import goes down whatever path handles "not found". That probably means a new folder with the same name, so the existing one's item count never grows.

The name check compares the wrong pair. It should ask whether the candidate's name is the last segment of the source path. I'll change it so p_strSourceFolderPath must end with a backslash followed by the subfolder's name, case-insensitively, and I'll keep the full-path equality. I could drop the name check and rely on path equality alone, but keeping a cheap name test that actually matches the intent is closer to what the code tries to do. The full-path test still guards against false matches.

The backslash matters. Without it, a subfolder called "Projects" would also satisfy a source path ending in "OldProjects". Path equality would probably reject that case anyway, but the separator makes the name check correct on its own terms. Case-insensitivity stays, matching the existing path comparison. Top-level folders whose source path has no leading backslash before the name would fail the first test. I need to look at how p_strSourceFolderPath is built to be sure it always carries a separator before the last segment.

On the test side, both the import and export test classes carry their own copy of the private-field reflection helper Get<T>. Both also pass KeepOpenUntilDone a callback that copies the status report's grdvwComplete rows into a list. I'll move Get into StandIns as a shared public helper. KeepOpenUntilDone will take the rows list itself, fill it once the OK button is enabled, and then call an optional finished action. The import tests then only pass their report list. The export test keeps its callback for saving the CSV, without repeating the row copying. Every Get call in both files needs to point at StandIns.Get.

The new test seeds a PST for alice and reads the count for "/Inbox/Projects:0" before importing. It then imports that PST into alice with remove-duplicates off. Finally it asserts the count has exactly doubled. The doubling pins down both halves of the behaviour. The existing subfolder is reused rather than a sibling being created, because the ":0" entry grows. No deduplication happens, because every item is added again. It also relies on the seeded PST mirroring the mailbox's folder contents, which is presumably what SeedPst provides.

I'll keep the existing tests unchanged apart from the helper rename. The duplicate-mailbox and drag-drop checks still read the grid and the add-folder button through the shared Get. The MailboxNamesAreCheckedBeforeTheExchangeDetails test sits right after the new one and needs nothing new.